The 2DH map view's code has built up many members that nothing calls any more. There are time helpers, a unit-system switch, export file-name and screen-point helpers, a tooltip setup, a cell-edit mode check, a drop-down reset, a scale-bar refresh, and similar leftovers in the view's other source files. They make the view hard to read and easy to misunderstand, because a reader cannot tell which paths are live. I want the unused members gone, with the view behaving exactly as it does today: time stepping, legends, cell editing, copy-paste and export all unchanged.

The view currently defines a long list of helpers in this file. SetTime sends the time to the MDI parent when the control is in global mode, and otherwise to the local time control. SetToolTip builds a fresh ToolTip for lblCellInfo. GetTimeArray builds a TimeArray from model times. IsCellEditingMode checks the cell-edit mouse mode, the initial-condition time and a visible EE_Surface, and can make objEditCell visible. The file also holds SetControlCenter, ChangeUnitSystem, GetExportFileName, UpdateTimeControl, ChangeBaseDate, ResetToolStripDropDownButtonCheck, GetExportPoints and UpdateScaleBarValue. The other view files carry more of the same: goto-time dialog code, layout load and save handlers, time-control handlers, and legend font resizing.

The need is simple. As far as I can tell, none of these is referenced. Each one keeps its own assumptions alive. GetExportFileName, for example, encodes which layer types name an export. A reader has to rule every one of them out before trusting the real code path. Deleting them is cleaner than marking them obsolete or trying to wire them back in. Nothing asks for their behavior, and leaving them in place invites someone to call a stale copy. One example is the local SetTime, which probably duplicates the SetTime that stays in another part of the view code.

Several of these are public or look like event handlers, and that is where the risk lies. Names like timeControl1_TimeScroll, timeControl1_GlobalCheck, plCopyCell_MouseMove, glControl1_KeyDown and the layout *_Event methods may be hooked up in designer files, in menu construction, or by a host form. A public method such as ChangeUnitSystem, UpdateTimeControl or ChangeBaseDate could also be called through an interface or by frmMain. Before deleting any of them, I need to check designer wiring, interface implementations, overrides of the virtual ChangeUnitSystem, and any reflection-based dispatch.

Some of the deleted code has side effects that matter only if a caller does exist. IsCellEditingMode shows the edit panel but never hides it. ChangeUnitSystem returns early when the unit is unchanged and otherwise invalidates glControl1. If a hidden caller remains, removing these would change behavior, so the build and the reference search have to be clean first.

The surrounding code stays as it is. ToString still returns m_Name in this file. ResetToolStripCheck, ChangeMenuState and DecreaseScaleBarFont remain. The copy-panel rule still hides plCopyCell unless the view is in editing mode or copy-paste mode. The other view files get the same pruning, and I have to make sure each partial still compiles. That means checking that nothing left behind refers to GotoTime, ShowTimeInputDialog, OnGotoTime_Click, the removed ToString that returned Text, or the legend font methods. Any fields used only by the deleted members, such as m_unit, should be looked at and removed if they are now dead.

A test should pin down that behavior is unchanged rather than exercise anything new. The project must build with no missing handlers. Opening a view and scrubbing the time control must work in both global and local mode. Switching layers, entering cell-edit mode with one selected cell, copy-paste of cells, dragging the copy panel, and exporting an image must all still work. Legend and scale-bar font resizing must still respond. If keyboard shortcuts or a go-to-date menu entry existed, they must either still work through the live code path or be confirmed as already unreachable.